The EDI_DETAIL lookup in the billing module can pick up a row from another EDI header. Any row whose FILE_TYPE matches the report's file type qualifies, whatever its EDI_UID. The lookup should only consider rows belonging to the requested EDI_UID, so that detail from an unrelated submission is never written, stored or sent.

The query in modBilling filters with `EDI_UID=@EDI_UID AND FILE_TYPE = '837P' OR FILE_TYPE = (SELECT FILE_TYPE FROM REPORT_HEADER WHERE UID=@REPORTUID)`. In SQL, AND binds tighter than OR, so this reads as "(this EDI and 837P) or (any EDI with the report's file type)". TOP 1 with ORDER BY FILE_TYPE DESC then picks the highest FILE_TYPE among all those rows. That can easily be a row from a different EDI_UID, and that row's data then drives what is written and sent. The fix is to parenthesize the two FILE_TYPE alternatives so that the EDI_UID condition applies to both. The query keeps its single-statement form and the same parameters, so nothing else in the routine needs to change.

The edge cases follow from the comment. With no matching row for this EDI_UID, nothing should be produced and no message should appear. Before, a stray match from another EDI could hide that case. If the subquery returns NULL, only the 837P branch can match. A test should set up two EDI_UIDs, with the other one holding the report's file type, and check that only the requested EDI's row is chosen, or none at all.